Terms and conditions, change password and the other pages opened from the profile tab's list do not close when their own buttons (Aceptar, Cancelar, CANCELAR) are tapped, although the same pages close correctly when opened from the main menu. They should close from both menus.

This page's list handler pushes TerminosCondicionesPage, and any other entry created through Activator.CreateInstance, onto the navigation stack with Navigation.PushAsync. The pages themselves assume they are modal. ChangePasswordPage will also close itself with PopModalAsync once a saved password sets Close on its view model, and the terms page's buttons probably pop modally too. When the page was pushed rather than presented modally, that pop finds nothing to remove, so the page stays on screen. The main menu probably already opens these pages modally, which explains why only the profile tab is affected.

I could teach each page to detect which stack it sits on. It is simpler to make this handler present every page modally with PushModalAsync, so both entry points behave the same. PerfilPage comes through the generic branch, so it becomes modal as well, and its test must dismiss it with PopModalAsync. The rule that only the generic branch clears LvPantallas.SelectedItem stays as it is. A test should open the terms page from the profile tab, tap Aceptar and then Cancelar, and confirm after each tap that RootPage is back on top. It should do the same for change password, both cancelling and saving.